The parameter names in XYZIEqualityComparer (b1, b2, bx) are unclear and read like leftovers from some other comparer. They should say that the values are points, so the comparer is easier to read and maintain. Its behaviour must stay exactly the same.

XYZIEqualityComparer implements IEqualityComparer<XYZ>. Equals returns true when the first argument IsAlmostEqualTo the second. GetHashCode always returns 0, because points that are almost equal have to share a hash code. The parameters are called b1, b2 and bx. It is unclear what "b" stands for, and nothing says these are points. I'm renaming them to point1, point2 and point, which match what XYZ represents. The method bodies stay as they are apart from the renamed references.

This is a rename only. C# binds interface implementations by signature, not by parameter name, so the IEqualityComparer contract is unaffected. The one thing a rename like this could break is a caller that passes these arguments by name, such as Equals(b1: …). That is unlikely for an interface method, but I'll do a quick search to confirm. Behaviour doesn't change, so no new test is needed. Any existing tests for the comparer should still pass as they are.